Two things are wrong in the kitchen screen. The clock label shows the full date and time, which does not fit next to the countdown. The chosen display colour is also saved in a form that cannot be read back when the screen reopens. The clock should show only the time, and the saved colour should survive a restart.

tmrHora_Tick formats Date.Now with "{0}", so it prints the culture's full date-and-time pattern. The label is laid out for something like 00:00:00 beside the countdown, so a fixed "{0:HH:mm:ss}" fits it. Using the 24-hour HH keeps the width constant and does not depend on the culture's 12- or 24-hour convention. The other setting is the colour. btnSalirConfig writes SEL_COLOR into Config_Visor by string concatenation, which stores the Color's text form. PantallaInicial reads the value back with Color.FromArgb(reg("Config_Visor")), and that call needs an integer.

I will store SEL_COLOR.ToArgb, so the write matches the read and nothing on the loading side needs to change. Existing rows that already hold the old text would probably still fail to load, and that is worth a look. A test should save a pick (zone, 100 seconds, btnColor2), reopen the screen and compare color_hecho.ToArgb with the expected theme colour. A second test should check that Button3 leaves the stored row unchanged.